Layout code across the UI sets view sizes with bare magic numbers: -1 means "fill the parent" and -2 means "wrap to content." The monitor panel does this for its root, its virtual list, the device slider and the device labels, and many other views do the same. A reader cannot tell what these values mean without knowing the layout engine's conventions, and mixing them up causes layout bugs that are easy to miss. Every size set this way should state its intent by name, and the layout should behave exactly as it does now.

Right now the monitor panel sets Width and Height to -1 on itself and on the VirtualList inside its ScrollView. It sets the slider's Width to -1. It gives the two MonitoringDeviceLabel TextViews a Width of -1 and a Height of -2. The layout system reads -1 as fill-parent and -2 as wrap-content. Nothing in these call sites says so. Other views in the project use the same two values, sometimes written as doubles such as -1d and -2d.

The fix is to use the named values AutoSize.FillParent and AutoSize.WrapContent everywhere a size is set to one of these sentinels. Some files spell it Topten.GuiKit.AutoSize where that namespace isn't imported. I'm doing this as one sweep rather than adding local constants in each class, so the meaning lives in one place. Fixed sizes stay as plain numbers, for example the slider's MinWidth 100 and MaxWidth 150, the label's MinWidth 100, and the margins. Only the sentinel values change.

The main risk is a wrong mapping. Turning -2 into FillParent, or the reverse, would break the layout with no compile error. So I check every replacement against the value it replaces. Width and Height are doubles, so the AutoSize members have to convert to the same -1 and -2 values. Some negative values mean something else and must stay untouched: Padding of -3, and the -2 passed to GridMetrics.Repeat in MidiMappingPanel, which probably isn't a view size. A simple test should check that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2, and that the monitor panel still measures the same way.